The crossword view models carry public members that nothing uses. Examples are the MaxSize property on the crossword model, the TypedWord property on the word model, and the crossword type handling in the generator, which is only ever built for language pairs. This dead surface should go so the classes show only what is really bound or called. The doc comments should stop pointing to members that no longer exist.

In this class, MaxSize is a public getter that only returns m_MaxSize. The field itself still matters: the placement logic and CanPlace use it to keep the grid within bounds. Two doc comments name the property directly, one on the generation method ("keeps the grid within MaxSize") and one on CanPlace ("stays within MaxSize"). I'm removing the getter and keeping the field and every check that reads it, so placement does the same thing as before. I could have kept the property for callers I haven't checked. But this is part of a sweep: TypedWord is going from the word class and Type from the generator. Leaving one unused accessor behind would defeat the purpose.

The comments need to say "the maximum size" instead of the property name, so they don't point at a member that no longer exists. Before removing it I still need to search XAML bindings and other code for MaxSize, because a binding would fail silently at runtime rather than at compile time. A test would check that generation still respects the size limit and that the class still builds without the accessor.